In the search result list view, clicking a column header does nothing, and scrolling to the bottom does not bring in more results. Users expect to sort by clicking a header and to page through large result sets just by scrolling down to the end.

The code-behind of this search result user control only calls InitializeComponent, so header clicks and scroll changes in the ListView never reach anything. I want the view model to own the sorting and paging logic. The control only knows its ViewModel through IListViewUserControlViewModelBase, so I'm giving that interface two commands. HeaderClickedCommand takes the click's RoutedEventArgs so the view model can work out which column was clicked. ScrolledToEndCommand takes no parameter. The handlers cast with "as" and use a null-conditional, so a ViewModel of another type is silently ignored. The XAML still needs to wire ListViewOnHeaderClick and ListViewOnScrollChanged, and every implementer of the interface needs the two commands.

For paging, I fire only when VerticalChange is positive and VerticalOffset plus ViewportHeight is at least ExtentHeight. The positive-change check keeps layout changes and upward scrolls from triggering loads. The view model probably still has to guard against duplicate requests while a page is loading. Tests should pin that scrolling up, or sitting just short of the end, issues no command.